Editing another bank's details for a customer is blocked more than it should be. The "pending edit" check should block only when an unauthorised change for that same branch-and-customer key is still pending. Otherwise valid edits are refused and users cannot update records.

Today FnOthBnkseditChk counts rows in SAM_tUnAuth where ScrMVal equals the branch ID and customer ID joined with a "|". It returns "-1" when any row matches and "0" otherwise. The lookup is probably against the wrong column, since the composite record key looks like it belongs in KeyVal. It also ignores status. So records that are already authorised or rejected still count, and they keep blocking new edits for good. I'll match on KeyVal with the same BrID|CusId value and also require Status = 'P'. That way only records still waiting for authorisation count.

I'd rather keep the same COUNT(*) query and the same "-1"/"0" contract than start checking status in the caller, because callers read only that return value. I still need to check that 'P' is the code the authorisation flow uses for pending, and that KeyVal is filled in with exactly the "BrID|CusId" format. A test should cover three cases. A pending row gives "-1". An authorised row with the same key gives "0". A row whose ScrMVal matches but whose KeyVal differs gives "0".